The generated protobuf message classes still sit under the old `pridalin.messaging` root namespace, for example `pridalin.messaging.order` and `pridalin.messaging.solmedex`. They should move to the new `galrotor` root, giving `galrotor.order`, `galrotor.order.enums` and `galrotor.solmedex`. Consumers are moving to the new naming, and types split across both roots would break builds or force awkward aliases. Behaviour must not change.

Right now the `ExecutionReport` partial class is declared in `pridalin.messaging.order`. Its property types are written with that prefix: `UserType` comes from `pridalin.messaging.order.enums`, `TtSmpInstruction` uses `pridalin.messaging.solmedex.Account.Types.AotcBehavior`, and `TrayportParameters` is written with a `global::` prefix and falls back to `TrayportParameters.DefaultInstance`. The wish for the namespace change comes from outside this code: the whole generated message set has to live under `galrotor`. The need is the rename itself, not any fault in the logic.

`ExecutionReport` is partial and is declared in more than one file, so every part must be renamed together, or the halves become two separate types. The same applies to the `using` directives in the sibling file and to the `Account`/`CounterParty` types in `solmedex`. I keep every fully qualified reference fully qualified and only swap the prefix. I do not lean on `using` directives here, because a bare name like `TrayportParameters` could collide with the property of the same name. The getters have to behave exactly as before, including the default-instance fallback. Any callers outside these files probably still use the old namespace and need a look. A build of the whole solution is the main check. A small test should confirm that `ExecutionReport` resolves under `galrotor.order` and that an unset `TrayportParameters` still returns the default instance.